The main window opens the publisher window, but then forgets it. To pause, resume or cancel a running publish task, I have to find that window again or go through the tasks window. I want pause, resume and cancel buttons beside the publisher button in the main window. They should act on the task of the publisher window opened most recently, for as long as that window stays open. If no publisher window is open, or it has no task, a warning should say so. After each action, the status line should say whether it was accepted and what state the task is now in.

Right now `PublisherButton_Click` builds a `FacebookPublisherWindow` from `_session` and `_taskManager` and hands it straight to `ShowOwned`. The main window keeps no reference to it. That is the whole problem: from here there is nothing to act on. Any pause, resume or cancel has to happen inside the publisher window itself or elsewhere. To drive the publisher's task from the main window, I first need to remember which publisher window that is.

I'll add a nullable `_publisherWindow` field and set it in the click handler. The user can open several publisher windows, so "the last one opened" is the simplest rule I can explain. In the window's `Closed` handler I clear the field, but only if it still points at that same window. That way, closing an older publisher window doesn't wipe out the reference to a newer one. I considered going through `_taskManager` directly and picking a task there, but the task manager doesn't know which task the user is looking at. The publisher window does. So I'll ask the window for its current task and have it do the pausing, resuming or cancelling. That relies on `GetCurrentTask`, `PauseCurrentTaskAsync`, `ResumeCurrentTaskAsync` and `CancelCurrentTaskAsync` on `FacebookPublisherWindow`, each returning whether the task manager accepted the action. I still need to check that these exist with those shapes, and add them if not.

The three button handlers share one helper that takes the action as a delegate plus an accepted message and a refused message. The edge cases come first. If there is no window, the warning says to open the publisher window. If the window exists but has no current task, a different warning says so. Both return early. Otherwise I run the action inside `RunAsync`, so it goes through the same busy and error handling as the other operations. Afterwards I read the current task again, because cancelling may change or clear it. That is why I handle a null task there with an "unknown" status.

To show the task state in words, I'll reuse the status text mapping in `FacebookTasksWindow`. That means changing its `GetStatusText` from private to internal rather than copying the switch, so both windows show the same wording. I also have to add the three buttons to the main window's markup and wire them to the new handlers. The file header comment should mention that this window keeps the last publisher window and controls its task.

A test should pin down several things. With no publisher window open, each button warns and calls nothing. With a window open but no task, the warning names the missing task. Closing an older publisher window after opening a newer one still leaves the buttons targeting the newer one. Finally, the status line shows the accepted or refused text together with the status text from `GetStatusText`.